The Game scene that the builder puts together has the warp and prestige buttons, but none of the progression flows behind them can be played. Pressing warp opens no window, and there is no way to enter a warp or to pay crystals to skip its charge. The prestige confirm has no title, damage text or yes/no buttons. The idle reward window has no take or take-twice buttons, and the cheats panel cannot reset saved state. The scene should support warp, prestige, idle reward and reset end to end, so that the progress tests can drive them by pressing named objects.

Today the upgrade panel builder creates a Warp button with a WarpButton component and its not-allowed text, and a Prestige button with a PrestigeButton and a hidden PrestigeConfirm object. Nothing is wired to either button's click. There is no WarpWindow, no unlock button for a charging warp, and nothing inside the confirm object. The idle reward window and the cheat panel exist on MITUI but have no buttons that reach GetMoneyForIdle, ShowAdForX2Idle, ResetSavedState or PrestigeRestart. The game code for these flows is all there; the scene simply never connects to it.

I will put the wiring in one new builder step called from the main build, just after CommonNotify. It must run after the upgrade panel has created ui.buttonWarp, ui.buttonPrestige and their fields, and after ui.idleRewardWindow and ui.cheatPanel exist. The call site follows cheatPanel being set up, but I still need to confirm the upgrade panel and idle window are built earlier. The Add<T> helper takes extra names. These are probably fields that are allowed to stay unset or are filled in later. NotificationDamageText is now filled in this new step, after the Add call, so it joins that list on PrestigeButton. WarpWindow gets the same treatment for buttonEnter.

Listener order matters throughout, because onClick runs handlers in the order they are added. The enter button closes the window first and then calls OnButtonWarpPressed. It needs an Image as its target graphic, because WarpWindow drives its interactable state from the weapon requirement. The warp button itself hides the upgrade panel and top panel before showing the window, so the window stands in for both. On the idle window, "take" pays out and then destroys the window. "Take twice" destroys the window before starting the ad, because the open window probably holds a popup lock that would stop the ad from showing. The prestige confirm's "no" only deactivates the confirm object.

For the warp states I want what is visible to follow the button's skin, rather than writing show/hide code. The existing BoosterButtonSkin already supports SetActive items. A small helper will add one skin per state type and list its targets: BuyInavailable shows the level field, and UpgradeAvailable shows the unlock button, the countdown and the price. The helper also starts every target hidden, so a target only appears once its skin applies. The not-allowed texts of both buttons move under their notAllowedByLevelField, so they share that field's visibility. The prestige DPS texts start hidden because PrestigeButton shows them by state itself.

The objects need stable names, because the tests press them by name: EnterWarp, CloseWarpWindow, BuyWarpUnlock, PrestigeRestart, ClosePrestigeConfirm, GetMoneyForIdle, ShowAdForX2Idle and ResetSavedState. Their texts go through Loc keys. Those keys need entries in the localisation data if they are missing, and I still need to check that. Prestige and reset also lead to separate "PrestigeScene" and "Restart" scenes. Those wrap this same build, so they need no wiring of their own here.

The tests should cover the whole warp flow. The warp starts unavailable and becomes ready at stage 6. The enter button stays non-interactable until the main gun is upgraded, then leads into a Warp stage. Leaving the warp puts the button into Charging with a running countdown. The unlock fails with "Not enough crystals" and succeeds once the crystals are there. For prestige, the restart should return to stage 1 with the multiplier kept across a restart. The idle buttons and the reset each need a check as well.